The CPU limit enums that the GUI shares with the service are being renamed to one consistent scheme. Limit modes become Auto and Manual (Disabled stays), and the speed units become MegaBitsPerSecond and KiloBitsPerSecond, matching the capitalisation the GUI's own CpuRateUnit already uses. The CPU configuration view model still uses the old member names, so the GUI no longer builds. It needs to use the new names. Loading, showing and saving CPU limits, including how modes and units map in each direction and the fallbacks, must behave exactly as they do today.

This view model converts between the service's CPU limit types and its own view types in three places. When it builds a CpuConfiguration, it attaches a speed limit only when the mode is the manual one. When it loads existing configuration, it maps the service mode onto ModeViewModel with Disable, Auto or manual, and it maps CpuSpeedLimitUnit onto a UnitViewModel with a description such as "Mbps", "kbps" or "fps". Going back the other way, it maps CpuRateUnit and CpuLimitMode onto the service enums. Everywhere it does this, it refers to ServiceCpuLimitMode.ManuallyLimited and AutomaticallyLimited, and to CpuSpeedLimitUnit.MegabitsPerSecond and KilobitsPerSecond. Those members are being renamed, so each of these references has to change.

I am treating this as a rename only. The new names are Manual, Auto, MegaBitsPerSecond and KiloBitsPerSecond. Disabled, FramesPerSecond and KiloFramesPerSecond keep their names, so the lines that use them stay as they are. The same kind of cleanup is happening in the port speed units, the ingress packet match and the diagnostics Unit enum, so this file should follow the same direction and not work around it.

One alternative would be to keep the old names as duplicate members on the enums. I don't want that. One of the switch statements here switches on CpuSpeedLimitUnit, and two labels with the same underlying value would be a compile error. It would also leave two spellings for one concept, which is the mess the rename is meant to clear up. Casting through integers would hide the problem, and it would break silently if the values were ever reordered. The straightforward route is to update every reference to the new names.

The behaviour I must keep is mostly in the fallbacks. In ConvertToSpeedLimit, any CpuRateUnit that is not explicitly listed still falls through to megabits per second. In the conversion from view mode to service mode, anything other than Auto or Disable still becomes Manual. A speed limit is still sent only for Manual and is null otherwise. On load, Disabled must still map to Disable and Auto to Auto, and the unit-to-description mapping must keep "Mbps" for megabits and "kbps" for kilobits. These comments and branches keep their meaning. Only the enum member names they refer to change. I should also search the rest of the GUI for any remaining uses of the old CPU enum names, for example in converters or tests, because any code that still uses them will stop compiling once the enums change.

A test should pin down the round trip for each case. A manual limit in megabits or kilobits should come back as the same unit and speed. Auto and Disabled should produce no speed limit. An unlisted rate unit should still end up as MegaBitsPerSecond. A further check should confirm that a configuration loaded with Manual shows the manual mode, and that its unit shows the right description. These tests would catch any case I accidentally mapped to the wrong one of the renamed members.